This menu/UI script has small code-quality problems: the method that draws the hero-name entry view is misspelled "Selet", and calls to GetComponent<DF_DataBase>() wrap the result in a cast to DF_DataBase that does nothing. We want the spelling and the useless casts cleaned up, with no change in behaviour. This is part of a wider cleanup of typos and redundant casts across the project.

Right now InitDataBase and the reset path both find the "DF_DataBase" object and write (DF_DataBase)obj.GetComponent<DF_DataBase>(). The generic GetComponent already returns DF_DataBase, so the cast only adds noise. I'll drop it in both places and leave the null check on obj and the calls that follow exactly as they are. The drawing method DrawHeroNameSeletView has a typo in its name. It is private by default and is called from the m_bHeroNameSelectView branch, so renaming the declaration and that call together should be enough. I still want to search the project for the old name in case something else calls it by string, for example through SendMessage or Invoke.

I'm going for small, local fixes and not a wider refactor, such as caching the database lookup once. That keeps this change clearly free of behaviour changes, which fits the matching typo and cast cleanups in the other scripts. There's no real logic to test. The check is that the project compiles and that the name-selection view and the database reset still work when played.